The "move task down" command in the work package task list is enabled whenever both a task and a work package are selected, even when the selected task is already last. It should be disabled in that case, the same way "move up" is, so the button never offers a move that cannot happen.

Right now MoveSelectedWorkPackageTaskDownCommand has a can-execute lambda identical to DeleteSelectedWorkPackageTaskCommand's. That lambda only checks that SelectedTask and SelectedWorkPackage are not null. It ignores where the task sits in the package, so the command reports itself as executable for the bottom task. The up command already uses a dedicated CanMoveSelectedWorkPackageTaskUp predicate, so the natural fix is a matching CanMoveSelectedWorkPackageTaskDown method. It should require a selection and check that the task is not the last entry in SelectedWorkPackageTasks. Delete keeps the plain null check, and its comment should now describe only Delete. I still need to look at whether SelectTask and changes to the task list raise CanExecuteChanged for the down command, as they probably do for up.

A test should load a package with two tasks, Cut then Weld, select Weld, and assert that MoveSelectedWorkPackageTaskDownCommand.CanExecute returns false. Ideally it also checks that the command is allowed for Cut, and covers the no-selection and single-task cases.